In this view, the second list of parameter groups and the method that filters it have generic, numbered names (`parameterGids2`, `FilterParameterGids2`). The name does not say that every entry in that list belongs to the WLC700. The wanted outcome is names that state what each list holds, so the search code is easier to read and maintain. Behaviour stays the same.

The view holds two hard-coded lists of ParameterGid entries. The first ends with "WLC: Faults". The second, parameterGids2, holds only entries whose names start with "WLC700:", such as Fan Speed and Set Temperature. When the search handler falls into its else branch, it calls FilterParameterGids2 with the text from txtSearch. That method matches gidName case-insensitively, maps the matches to ParameterGidItem objects, and presumably puts them into the list box the same way as the sibling filter. The "2" suffix hides the real meaning: this is the WLC700 set. A reader has to scan the entries to learn that.

I will rename the field to wlc700ParameterGids and the method to FilterWlc700ParameterGids. I will update the call in the else branch and the method's source expression to match. This is a pure rename. The filter logic and the list contents stay the same. Both members are private, so no outside callers can break. I still need to check the rest of the file for any other references, and confirm the project builds. No new test is needed beyond confirming that a search still returns the same WLC700 items as before.